When a room or area is dragged out between two grid points where the end lies below or to the left of the start on either horizontal axis, the resulting rectangle comes out wrong: it has a negative or too-small size. Any drag direction should produce the correct covering rectangle.

The method that builds the Rect currently uses start as Position and computes Size as end.x - start.x + 1 by end.z - start.z + 1. Its comment admits it assumes end is at or above start on both axes. The swap override orders the two points by sqrMagnitude. That only fixes the order when end dominates start on every axis. With start (5,0,2) and end (2,0,7), for example, the ordering by magnitude leaves x reversed, so the width goes negative.

Rather than try to make swap smarter, I normalize inside the Rect construction itself. Position becomes the per-axis minimum of x and z, keeping start.y. Size uses Math.Abs of each difference plus one. This holds no matter how swap ordered the points. I leave swap's logic as is and only trim its comment, which no longer needs to justify the old assumption. A test should pin the mixed-direction cases: reversed on x only, on z only, and on both, plus the single-cell case where start equals end, which should give a size of 1 by 1.